The Oracle check for whether a logo name is already taken reports a clash when the stored name merely contains the given text, or when `%` or `_` in it act as wildcards. That blocks valid new names, so only an exact name match should count as a duplicate.

Right now ExistsLogoWithSameName builds a query that wraps the NAME parameter in `'%' || ... || '%'` and compares with LIKE against TBLOGO. That makes it a substring search. A new logo called "Logo" is flagged as existing if "Company Logo 2" is stored. Because the parameter value is used as a LIKE pattern, a `%` or `_` in the user's name also matches arbitrary characters. The method's name promises "same name", so I'm switching to plain equality, `NAME = {0}NAME`. That keeps the same parameter binding and the same DBParameterPrefix formatting. I'm not escaping the wildcards, because LIKE without surrounding percents would still need an ESCAPE clause and gains nothing over `=`.

Equality in Oracle is case-sensitive and treats trailing spaces by column type. I'm leaving that as it is, though other provider overrides of this method probably need a look for the same bug. Tests should cover three things: a stored name that contains the input, an input with `%` or `_`, and an identical name. Only the identical name should report true.